The contract generator's local variable names are confusing. In the custom contract path the built contract is held in a variable named `cc`. In the arrival generation routine, the list of arrivals is called `arrival` while each single new arrival is called `choose`. Anyone reading the loop has to keep working out which name is the collection and which is the element, and that makes the counting logic around maxArrivals hard to follow. The names should say what each variable holds: a plural name for the collection, a singular name for each item, and a descriptive name for the contract. Behaviour must not change.

Right now the custom contract code builds a `Logic.Contract` into `cc`, sets IsCustomContract, calls EvaluatePayment(currentDay) and returns it. The arrival generator keeps a `List<Logic.Arrival>` called `arrival`. Each pass of its loop picks a random n, forces n up to at least 1 while the list is still empty, and takes all of numLeft once the list has maxArrivals - 1 entries. When n > 0 it builds a `Logic.Arrival` named `choose`, assigns its container, adds it to the list and registers it with storageSchedule.AddTemp. The day advances when the list is non-empty or when existing queues or storages are reused. The routine returns the list as an array. The trouble is only with names. Checks like `arrival.Count == maxArrivals - 1` read as though they were about one arrival, and `choose` tells the reader nothing.

I'm going to rename the list to `arrivals`, the element to `arrival`, and `cc` to `contract`. I could have kept `arrival` for the list and given the element some other name, but plural-for-collection is the usual convention, and freeing up `arrival` gives the element the obvious name. The element is declared inside the `if (n > 0)` block, so the singular name never clashes with the list. In the custom contract method, `departure[0].container = arrival[0].container` refers to that method's own `arrival`, so that one stays as it is.

Each rename has to reach every use: the empty-list check, the maxArrivals bound, the Add and AddTemp calls, the day-advance condition and the final ToArray. Missing any of them would either not compile or, worse, silently refer to the wrong variable. These are locals, so no callers are affected. Nothing new needs testing. The existing generation tests should pass unchanged. If more coverage is wanted, a test could pin down that the number of arrivals never exceeds maxArrivals and that their container counts add up to the requested total.